Serializing a class whose fields point to other serializable classes, and especially one that refers to its own type (a part with a `Next` part), fails while its tables are being created. The generated schema script uses foreign keys that mention a table before that table exists. The script should be ordered so that every statement refers only to tables already created. Nested and self-referencing objects should then store and read back like any other.

The table-building routine collects each child's DDL into strRet through recursive calls. Inside the field loop it also appends BuildForeignKey for this table's reference column to strRet on the spot. At the return, the CREATE TABLE for this table and then its primary key are placed after strRet. The foreign key on tableNameTmp therefore runs before tableNameTmp exists. For a self-referencing type it is worse: the name is marked done before the fields are read, so the recursive call returns at once. The key then points at a table that has neither a CREATE statement nor a primary key yet.

I'll gather these statements in a separate string and append it after the primary-key statement. Child DDL still comes first, then this table's create and key, then the keys pointing to children. That way both ends of every constraint exist, including the case where a table refers to itself. Each key carries a leading newline so the joined script keeps one statement per line. Moving all keys to the very end of the whole script would also work, but per-table ordering is enough and keeps the routine self-contained. GenericCollection rows stay exempt from foreign keys as before, and the comments need updating. A test should round-trip a part chained two levels deep through Next, both as a direct field and inside a list. It should also check that ids for several items of one type stored in one call stay distinct.